Several views in SocialCam.Views declare local variables that are used only once, right on the next line. Examples are the nearby-users and social-groups list templates. The code should assign or pass those values directly. This makes the view setup shorter and easier to read, with no change in behaviour.

In this file, two lists are set up the same way. The friends column builds nearByList, which is bound to "NearByUsers". The groups stack builds groupsList, which is bound to "SocialGroups". Each one first stores a new DataTemplate in a local (nearByTemplate, groupsTemplate) and then assigns that local to ItemTemplate on the next line. Neither local is read anywhere else. So the temporaries add a name and a line but carry no meaning. The same pattern appears across the other views, and I am cleaning them up together: message casts, geocode sender casts, the GridHeight resource, zoom defaults, emoji splitting and typing heights.

I am inlining these rather than pulling out a shared helper for the list setup. That keeps the edit purely mechanical. Each DataTemplate is still built from the same LoadFriendRowTemplate or LoadGroupRowTemplate method and still attached to the same list. Object creation order and the bindings stay the same. No test needs to change. A quick check that both lists still render their rows is enough.